The "delete rows containing some text" tool (Button10) misses rows when two matching rows sit next to each other. The second row stays in the sheet. Every row holding the search text should be removed no matter where it sits, and the reported count should match.

The current test only has matching rows that are split by a non-matching one ("甲,作废", "乙,好", "丙,已作废"), so it can't catch an adjacency bug. The symptom probably comes from the 删除某内容所在行 form walking rows top-down and deleting as it goes. Each deletion shifts the next row up into the index just handled, and the loop then steps past it. I'll confirm that in the form's loop. The fix I favour is to walk from the last used row upward, or to collect the matching rows first and delete them afterwards. Just stepping the index back after a deletion also works, but it is easier to get wrong.

The test should put the two matches next to each other ("甲,作废", "乙,已作废") with a survivor after them ("丙,好"). It should check that only the header and "丙,好" remain. It should also check that the message still says "共删除2行" and that empty input still gives "请输入要查找的内容！". A substring match like "已作废" must still count.